In the order-line validation for B2B sales orders, the private item check spells its quantity parameter `p_c_unid1`, while the quantity field is named `c_uni1` elsewhere. The mismatch makes the code harder to read and search. Rename it to match the rest of the codebase, with no change in behaviour.

VerificarArticulo takes the group, company, order type, order number, item code and a decimal quantity. It reloads the order through repositorio.DameFichaPedido to get the customer and order date. It then passes the quantity straight to repositorioArticulos.VerificaArticuloDocumCli together with pedido.Ggclipr_cod and pedido.F_ped. The only problem is the name: `p_c_unid1` does not match the `c_uni1` convention I expect elsewhere. That is probably the name the callers and the repository use, though I should grep to confirm before settling on the spelling.

Because the method is private and its parameters are positional, renaming it only touches the signature and the one place it is used, the argument to VerificaArticuloDocumCli. I considered renaming the repository parameter as well, but that reaches beyond this file and is not needed. Callers of VerificarArticulo pass positional arguments within the class, so nothing else should need to change. Named arguments would break at compile time, so the build will show any that exist. Existing tests of the order-line validation path should pass unchanged. No new test is needed for a rename.